Disposing the web socket connection should stop its background monitoring cleanly. Today Dispose kills the monitor thread with a forced abort. That is unreliable, and on runtimes that do not support aborting threads it probably fails outright, so the plugin cannot shut down cleanly. The monitor must also never keep the host process alive on exit.

Right now `WebSocketPipe` starts a foreground `socket_monitor` thread running `MonitorSocketState`, which loops on `while (true)` and reconnects while `readyToSend` is false. The only way it ever ends is `socketMonitorThread.Abort()` in `Dispose`. Aborting injects an exception at an arbitrary point, possibly mid-reconnect. On newer runtimes `Thread.Abort` throws `PlatformNotSupportedException`, which would break `Dispose` before it even reaches `socket.Close()`. The namespace and the nearby switch from `WindowsIdentity` to `Environment.UserName` suggest the plugin is moving toward such a runtime.

I'll use cooperative cancellation instead. A `volatile bool disposed` flag is set in `Dispose`, and the loop condition checks it, so the thread ends after its current pass. I'm also marking the thread `IsBackground` so a pass that is stuck or sleeping cannot hold the process open. The flag is only checked at the top of each pass, so a reconnect already under way could still open a socket after `Dispose` closes it. That path needs a look. A test should confirm that `Dispose` doesn't throw, that the monitor thread ends within a reasonable time afterward, and that the socket ends up closed.